Request logging in the XML web service still writes passwords in clear text whenever the password arrives as an XML attribute (password="..." or password='...'). Today only element content is masked. Logged requests should mask attribute passwords too, so credentials never end up in the service log.

Right now loggedXml comes from a single Regex.Replace. It matches an optional namespace prefix, a password opening tag, the lazy inner text, and the closing tag, and replaces the content with ***. The match is case-insensitive and single-line. That covers element values only. A request that sends credentials as an attribute, such as on a login node, goes straight into LogWebServiceInfoFormat unchanged. I also want to keep the null guard, because xml can be null.

My plan is to add a second pass on the output of the first one. It matches a word-boundary password, then optional whitespace, =, whitespace and an opening quote, then lazy content up to the next quote, and keeps the quotes. I am not trying to build one combined pattern, because two passes are easier to read. One edge case is a value that contains the other kind of quote, where the lazy match may stop early. Another is a prefixed attribute like ns:password, which \b still catches. A test should check both element and attribute forms with both quote styles, plus a null xml.